The serial-port refresh asks the system for its port names a second time when filling the COM port drop-down, even though the method probably already holds that list. The two reads can disagree if a device is plugged in or out in between. The device-info read also uses cryptic local names (`vffr`, `ydeviceid`). The drop-down should come from one consistent snapshot, and the version/device-ID code should be readable, with no change in behaviour.

When the COM port list is refreshed, the loop that fills `cmbxComPort` calls `SerialPort.GetPortNames()` directly, adds only names containing "COM", and then restores the saved text so the selection survives. The method probably already fetches the names into a local `ports` earlier, perhaps to check whether anything changed. I still need to confirm that variable exists there and holds the same result. If it does, iterating over `ports` means the list the method reasons about and the list the user sees come from one enumeration. A port that appears or vanishes between two calls can no longer make them disagree. Keeping both calls would leave that gap open and would do the same work twice. The "COM" filter and the text restore stay as they are.

In the device-info read, `vffr` and `ydeviceid` are unclear names for the results of reading 20 registers at 1000 and 32 at 1020. I am renaming them to `operateVersion` and `operateDeviceId`. The null checks, the exception message and the ASCII decoding with NUL stripping stay the same. This is a rename only. A test should check that the drop-down matches the filtered port snapshot and that the version and ID labels are filled exactly as before.